Audio calls in LosePanel, and across the game's scripts, pass raw numeric Wwise IDs such as 4110996649u. Nobody can tell which sound plays, and a renamed or regenerated event breaks silently. These calls should use the named, generated Wwise IDs so each sound is readable and checkable.

LosePanel's stamp sequence shakes the camera at the hlb position and posts one audio event for the name group. Then it waits DurationZuGroupIn and posts a second event for the zu group. Both events are bare literals, 4110996649u and 4110996648u. They differ by one, which makes them easy to swap or mistype. The same literal 4110996648u also shows up in the boss-bye path in MomentController. The root problem is that these numbers are hashes copied by hand from the Wwise project, with nothing tying them to an event name. The AK.EVENTS and AK.GAME_PARAMETERS classes probably come from the soundbank generator, so using them keeps the code in step with the sound project.

I'll reference AK.EVENTS.PLAY_UI_STAMP_0 and PLAY_UI_STAMP_1 instead of adding local constants, since a second hand-kept table would drift the same way. I assume 4110996649u maps to STAMP_0 and 4110996648u to STAMP_1, and I still need to check that against the generated file. The same swap has to go through MomentController, the panels, LobbyGate, the rain and thunder calls, the RTPC calls, and the remaining scripts. Behavior should stay the same. A test or a careful listen should confirm that each call site still posts the same ID as before.